Our mini-game code has to wrap every callback it hands to Navigator in an explicit System.Action, or cast it to Action, before passing it in. That is noisy and inconsistent between games. Callbacks should be passed as plain lambdas, and game behaviour must stay exactly the same.

Right now two call sites in this game wrap their lambda in new System.Action. One is the "dialog_ok" callback given to Navigator.Set, which starts the first round through Ask().WrapErrors(). The other is the "answer" callback given to Navigator.Do once record.Count reaches 5, which calls Navigator.Next. The wrapper was probably needed because the Navigator parameter was loosely typed, so a bare lambda had no delegate type to convert to. If Navigator now takes an Action there, the wrapper adds nothing. The other game modules use the same pattern, some as new Action and some as a (Action) cast, and I'm dropping both forms in the same way so they all read alike.

One risk is overload resolution. If Navigator also has a Func-typed overload, the expression lambda () => Ask().WrapErrors() could become ambiguous, depending on what WrapErrors returns. That still needs a look. A test should check that pressing OK on the dialog still starts Ask, and that the fifth recorded answer still triggers "answer" and then Navigator.Next.